When a configuration batch contains "Invert" properties for several blocks, each block whose Uid appears in the batch also applies the other blocks' "Invert" settings to itself. A block should react only to its own properties, for both new and updated properties.

Right now Configure checks whether any property in args.NewProperties, or in args.UpdatedProperties, has an OwnerUid equal to this block's Uid. If one does, the loop runs over the whole collection and acts on every property whose name starts with "Invert", whoever owns it. So when two blocks get properties in the same batch, each one also takes in the other's invert flags and may overwrite its own state. The comment above the check even describes this behaviour. The Any guard decides whether to loop, but it never filters what the loop visits.

The fix is to filter each loop to properties whose OwnerUid equals Uid, in both the new and the updated branch. I'll keep the Any guard. It becomes redundant, but it does no harm, and I'll reword the comment to say "of this block". A test should send a batch that holds "Invert" properties for two different Uids and check that each block applies only its own, and it should do this for both the new and updated paths.